Several test classes each keep their own copy of the propose-then-apply-with-chat-consent helper for "modifica". Some tests even borrow it from another test class. The copies have drifted in signature and return value. The test suite needs one shared way to apply an operation list so that every test exercises the same flow.

In SetariTests, Aplica builds the operation list and sends it through "modifica" to get a "propunere" id. It then calls Executa with that id and acord "chat" and returns the parsed result. ModificariPlanseTests has nearly the same body. DesenTests has one that returns nothing. DesenPdfTests and PlanseTests call ModificariTests.Aplica from another class. I'm moving the single version into Proba, next to Comenzi and Executa. It takes the raw JSON array of operations and returns the dictionary, so callers that ignore the result still work.

SetariTests builds its operations from single-quoted fragments. I'll keep its params signature so its existing calls don't change. It becomes a thin wrapper that joins the fragments, swaps the quotes and wraps them in brackets before calling Proba.Aplica. Lista stays as it is, because Refuzat still uses it to send lists that should be rejected. Whatever else still calls ModificariTests.Aplica needs a look too. The existing tests already cover this; they only have to keep passing through the shared helper.